Clicking the colour selector's palette picks the wrong colour, or fails, whenever the palette box is not exactly the bitmap's size. Today that happens if the box is laid out or scaled differently, or if the bitmap does not fill it. A click anywhere in the box, at whatever size it is shown, should pick the swatch drawn under the cursor.

Right now paletteBox_MouseDown passes e.X and e.Y straight to palette.GetPixel. The comment there says this only works if the bitmap covers the whole 45x96 box. GetPixel throws for points outside it. Once the box is shown stretched, or laid out at another size, box coordinates and bitmap coordinates stop matching. I want the box to stretch its image, so I'm setting the SizeMode to StretchImage in the designer code. In the handler I'll scale the click once, using e.X * palette.Width / paletteBox.Width and the same for Y, and use that point for both buttons. Integer multiply-then-divide keeps coordinates strictly below the bitmap size for clicks inside the box, so the last pixel maps in range. Other buttons still leave both colours alone.

The selector test should host the control in a shown form so it gets its real laid-out size. Then it should click the box's far corner and check that the foreground becomes the last swatch.